The API layer still depends on the old REST client namespace, and nothing at the type level says which resources can be activated or inactivated, accept telemetry readings, or be moved. We want the API to stand on the new HTTP client alone, and we want those capabilities to be clear from the resource types themselves, so callers cannot aim such operations at resources that don't support them.

This interface file imports NorneLin.Integrations.Framework.Http.Client.Rest, but the new HttpTaskClient and ApiConnection sit in Http.Client and the API namespace, and the other client file is dropping the same import. I'll remove the using here. Before that, I need to check that no type in this file still names anything from Rest, or it stops compiling. The file already imports Http.Client, so types from that namespace stay reachable.

For the capabilities, I'll add three empty marker interfaces next to the existing resource interfaces: IActivatable, ITelemetry and IMovable. I could instead put Activate, Move or telemetry methods on the shared resource interface, or switch on element-type strings at runtime. Both would let every resource appear to offer these operations. Markers let the connection methods probably use them as generic constraints, and they keep the actual calls inside the connection. The concrete resource classes still have to implement the right marker. A test should pin that a supported resource type carries its marker and an unsupported one does not.